In the change-password flow of the view model, the local variable holding the API call policy is named `callNewPolicy`. That name suggests it creates a new policy, which it does not. It should be renamed to something that says what the policy does, so readers aren't misled.

The method fetches an `IAsyncPolicy` from `_policyRegistry` by `AppConstants.ApiCallPolicyKey`. It stores it in `callNewPolicy` and runs `ChangePasswordAsync(changePasswordDto)` through it. The surrounding comments already speak of retry behaviour. They also say that once retries run out, the last `FlurlHttpException` reaches the catch. So the policy's role here is retrying. The current name reads as "call a new policy", and that matches neither the lookup nor its purpose. I'll rename it to `retryPolicy`, which lines up with those comments.

I'm not renaming `ApiCallPolicyKey` or changing the registration. The comment notes that the retry configuration lives where the policy is registered, and this call site shouldn't make claims about that. The variable is local, so only its declaration and the `ExecuteAsync` call change. Behaviour stays the same: same lookup, same wrapped call, same catch. No new test is needed beyond the existing behaviour still passing.